In the futur simple homework exercise, the stored expected answer (reponseOk) is encrypted with the wrong transform. It probably gets the same ciphertext as the student's answer. The results file should keep the correct expected answer, so the answers can be reviewed later.

In PrimaryDevoirFuturSimpleIndicatif, both answer branches build a second DES provider, provider3, with key2 as both Key and IV. They then create creator2 from it. But the encryption of DocOk still calls creator1, the transform already used for the student's answer, so creator2 is never used. The column written as reponseOkCoder is therefore not a clean encryption of DocOk through its own transform. Reusing creator1 after its final block is fragile either way. The fix is to call creator2.TransformFinalBlock in both places, the right-answer and wrong-answer paths.

I keep the separate provider and transform rather than merging them, because that is the pattern the code already lays out. The sibling exercises (Triangle, Conversion, Soustraction, PasseSimple, AntoSynoHomo) probably have the same slip and need the same fix. A test should answer one question right and one wrong. For each, it should check that decrypting column 7 of the newly appended results row gives the expected answer, and that column 6 gives the typed answer.